When the display interface is torn down while a display device object is still held, such as after the display is turned off or the WLAN interface is disposed, any later call on that device fails with a null reference exception. This affects stopping a session or stream, setting the capture rect, opening or closing the filter graph view, sink session calls, and even reading its current state. Callers should instead get an ordinary answer. The state should report not initialised, and the session, stream and sink calls should return a "server not found" status. That way cleanup code and UI polling keep working through a shutdown.

Every method in DCDisplayDeviceImpl forwards straight to DDSourceVInterface.Instance. This covers StartSession, StartSessionWithCoupledSink, StopSession, StartStream, StopStream, SetCaptureRect, the filter graph view calls, the sink RTSP calls and the CurrentState getter. None of them check whether that shared instance exists. Once the display side is shut down, Instance is probably null, and a device object the caller still holds becomes a trap. Even the CurrentState property throws, and that is the one thing a caller would use to find out whether the device is usable. StopSession throws too, and it is exactly what teardown code calls.

The fix is to make "no interface" a normal outcome at the device boundary. The status-returning methods already speak DDStatus, and DD_ServerNotFound fits "there is nothing to talk to", so each one checks Instance first and returns that status. CurrentState returns DDState, so it reports NotInited in that case. I considered a shared helper or lazily recreating the interface. Recreating is wrong because the device should not bring the display back up as a side effect. A helper buys little when most methods are a single forwarding call, so an explicit guard in each method keeps the behaviour obvious.

Ordering matters in a few places. In StartSessionWithCoupledSink and StartSinkRTSPSession the null-instance check should come before the ipAddress validation. With no server at all, the server-not-found status is the more useful answer than an address complaint. StartSession likewise checks before SetSessionConfig, so no config is applied. I read Instance twice, once to check and once to call. If it can be cleared concurrently there is still a narrow window, so taking a local copy is worth a look. The common case is sequential teardown, though, and the guard covers that.

The same pattern is needed one layer out. GetIsP2PHosted dereferences WlanVInterface.hostInterface, which can also be null after disposal, so it should return false rather than throw. GetIsP2PClient and similar helpers probably deserve the same scrutiny. The class summary should also say that a device without an interface is NotInited and that its calls return DD_ServerNotFound, so callers know what to expect.

The test should pin down the scenario that motivated this. Start a session through the usual display setup, dispose the wlan interface while keeping the device reference, then assert two things: CurrentState is DDState.NotInited, and StopSession returns DDStatus.DD_ServerNotFound instead of throwing. That covers both the property path and a status path through the real teardown sequence, not just a hand-nulled Instance.